In the score/multiplier bar code, two local variables are easy to misread. The array holding the multiplier level and fill fraction is called `m_mul`, which looks like a member field next to real fields such as `m_multiplier` and `m_multiplier_score`. The level it yields is stored in `_m`, which says nothing and also looks like a field such as `_colorScaleActions`. Readers mistake these temporaries for persistent state. Please give both locals names that say what they hold, with comments to match, and leave scoring, bar animation and shockwave behaviour exactly as they are.

Today `resetScore` and the score update routine both call `multiplierFromScore()`, cast the result to `UnityScript.Lang.Array`, and read two entries: index 0 is the multiplier level and index 1 is the fill fraction within that level. In both places the array sits in a local called `m_mul`. In the update routine the level is also copied into `_m`, which is then compared with `m_multiplier`, passed to `changeColorBarTexture`, checked against `UIWndConfigs.MULTIPLIERS.Length-1`, and finally assigned back to `m_multiplier` before the shockwave check against `prev_multiplier`.

The trouble is purely about naming. The class uses `m_` for member state and a leading underscore for other fields, so a local `m_mul` reads like a field and `_m` reads like a field with no meaning at all. Someone scanning the level-up block can easily think `_m` is stored state instead of the level just reached, which matters because the block's logic depends on the gap between the old `m_multiplier` and the new value before the assignment.

I will rename `m_mul` to `multiplier_info` in both methods, since it carries the level plus the progress, and `_m` to `reached_multiplier`, which states its role against `prev_multiplier` and `m_multiplier`. A bigger option would be to change `multiplierFromScore()` to return a small typed structure instead of an untyped array that needs casts and `Convert` calls. That would touch the function and any other callers, which probably need checking first, so I am keeping this to a local rename with no change in behaviour.

The rename has to be complete. In the update routine the array is declared as null before the `score == 0` branch and only assigned in the else branch, so both the declaration and the assignment change together. The explanatory comment above the assignment names `m_mul[0]` and `m_mul[1]`, so it must use the new name too, or it will point at something that no longer exists. Every use of `_m` is renamed: the inequality test, the texture call, the top-level bound check and the final assignment. Indexing, casts, the 0.333f scale actions and the shockwave call on `prev_multiplier` stay as they are.

Since nothing should behave differently, the useful check is a regression one. It should confirm that a reset still sets the right multiplier and bar fill, that a level-up still changes the bar colour, fills and then drains it, that the bar stays full at the last entry of `MULTIPLIERS`, and that the shockwave still plays for the level being left.